Several screen test classes each carry their own private copy of the same helper that runs a query through the ODBC connection and returns the first value as a string. BankCardVoucherScreensTests has one, and so do BatchesAndEtaxTests and BaseInfoScreensTests. The copies are identical, so any fix or change to how tests read back the database has to be made in every class, and the copies can drift apart. I want one shared way for every test class to read a single database value, with the per-class copies gone and the tests' assertions unchanged.

Today BankCardVoucherScreensTests defines a private shared function 값 that takes a SQL string and builds an OdbcCommand through DatabaseManager.setodbcCmd. It runs ExecuteScalar and converts the result with Convert.ToString. The tests use it after driving a screen to check what reached the database: the 폐기여부 flag and 거래금액 of a credit card, the count of 전표 rows and the sums of 출금액 and 입금액 in 계좌내역, the 전표종류 of a purchase slip, the names of a new group and a new 대분류, the 접수증출력여부 flag, and the 입금액 in the temporary 계좌내역 table. BatchesAndEtaxTests and BaseInfoScreensTests carry byte-for-byte the same function.

The natural home is StartDatabaseFixture. It already owns the connection lifecycle, with an execute helper next to it and a Dispose that drops the database and closes 도소매관리. I'll add a Public Shared 값 there with the same body. A shared member works no matter which fixture a class implements: BatchesAndEtaxTests uses ScreenDatabaseFixture, BaseInfoScreensTests uses StartDatabaseFixture, and the tests never need the fixture instance.

I considered putting it on LoggedInScreenTests as a protected member so the calls could stay unqualified. But BatchesAndEtaxTests does not inherit from that base class, as far as its declaration shows. It only implements IClassFixture. Putting the helper on the fixture covers every class. The cost is that each call site is spelled StartDatabaseFixture.값. That is longer, but it also makes clear where the read comes from.

In this file the work is mechanical. I delete the private function and qualify every call. The body must stay exactly the same, because the assertions depend on its output. Convert.ToString of an ExecuteScalar result is what yields strings such as "1" for a count and "N" or "Y" for flags. The other classes compare against decimal text like "40755.0000", so any change to the conversion would break them. Callers that wrap the value in CDbl keep working as before. A NULL or missing row still becomes an empty string, so a query that finds no row fails a string assertion rather than throwing, as it does now.

The same pass tidies the sibling classes. BatchesAndEtaxTests drops its own permission-writing loop and its HashSet guard in favour of a shared 권한 on LoggedInScreenTests. That one writes with 수정, as BaseInfoScreensTests' private version already does, instead of 추가. I'm inferring that 수정 tolerates an existing row, since the guard that stopped repeated 추가 writes goes away; that still needs a look. BaseInfoScreensTests moves to a 메뉴 helper that opens the screen the way the main menu does and asserts it is visible. In this file I only touch 값. Its private 계좌 helper and the screen-opening code stay as they are.

No new test is needed, because this is a refactor of test code. What pins it down is that every existing assertion in these classes still passes against the shared helper with the same expected strings and numbers. The project should also compile with no leftover private 값 that would shadow or conflict. A quick search for other test classes that still define their own copy would finish the consolidation.